The If script command's constructor has a parameter called Blah, and the class summary calls it "the Blah argument". The name gives no hint that the value is deliberately ignored. The temporary used for parsing the second operand as a literal is called I2, which is just as vague. These names should say what the values actually are, so the comparison logic is easier to read and maintain.

IfGSC takes eight string arguments. The sixth one, Blah, sits between the true-branch and false-branch targets, and the class summary states outright that it is ignored. The name reads like a placeholder and tells the reader nothing. I want to call it Unused, and update the summary sentence to match, so the intent is obvious at the call boundary. The parameter's position and type stay the same. Callers that pass arguments positionally, which is probably how the script parser builds commands, are unaffected. Any call site using C# named arguments with "Blah:" would break, so I still need to search the project for that.

In two places the code falls back to int.TryParse on VN2 when the second operand isn't a variable. One is the branch that compares against 0, the other is the branch that compares against Vi. Both store the result in a local named I2. I'll rename it to LiteralInt in both places so it says it is a parsed literal rather than a second integer variable. Each local lives in its own else block, so reusing the same name can't clash. Behaviour doesn't change, so an existing If-command test should pass as it is: literal and variable comparisons, taking the true and false branches.